The enemy setup code in EnemyManager is harder to read than it should be. The local variables holding the enemy's main texture and its mask texture have cryptic, misspelled-looking names. The HP gauge calculation, which appears twice, carries a redundant cast that adds noise. I want this cleaned up so the texture locals say plainly what they hold and the gauge ratio reads simply. Nothing should change at runtime: enemies should look, fade in and mask exactly as now, and the HP slider should show the same fraction.

Right now the enemy spawn path loads two images with Resources.Load from "Image/Enemy/" plus enemy_data.texture, the second with "Mask" appended. It stores them in locals called teex and teex_m, then assigns the first to mesh_renderder_enemy.material.mainTexture and the second to the "_Mask" shader property. A second routine, which picks an entry from DatabaseManager.Enemy.cell_list[0], does the same for the main texture alone, again into teex. The names tell a reader nothing, and teex reads like a typo for "tex". In the HP update callbacks, both copies compute the slider value as (float)hp_current / (float)hp_max.

My plan is to rename teex to texture and teex_m to texture_mask in both places, and update their uses to match. In the gauge lines I drop the cast on hp_max. Once hp_current is a float, C# promotes the other operand for the division, so the result is the same float. That holds as long as hp_max is an ordinary numeric field, probably an int, and it is worth confirming its declared type. I keep the cast on hp_current, because removing both casts would turn it into integer division and pin the gauge at 0 or 1. That is the one trap in this cleanup. I leave the slightly odd mesh_renderder_enemy spelling alone: it is a field, and renaming it would reach beyond these methods.

I'm choosing plain descriptive names over something like enemy_texture because the surrounding code already makes the enemy context obvious. The mask name mirrors the "Mask" suffix and the "_Mask" property, so the pairing stays clear. One thing to check is that a local named texture doesn't shadow a class member also called texture, which would be confusing even if it compiles. enemy_data.texture and _enemyData.texture are reached through their objects, so they don't clash. The two texture locals sit in what are probably separate methods, so each declaration is its own scope, but a quick check that they aren't in the same block avoids a duplicate-declaration error.

Edge cases don't shift. If Resources.Load returns null or a non-Texture2D, the cast behaves exactly as before. If hp_max is zero, float division gives the same infinity or NaN it gives today. Nothing else in the project should need updating, because only method-local names and one expression change.

For verification there is no new behavior to pin down. A test, or a manual pass in the scene, should confirm that a spawned enemy still shows its main texture and mask, and that the alternate routine still swaps the main texture. The most useful check is that the HP slider value equals hp_current divided by hp_max as a true fraction at an intermediate HP, such as half health, so an accidental integer division would show up.